The display-arrangement routine on the Zodiac 2048 page is hard to read. Its metrics parameter is a single letter, and the width shared by the title and controls columns sits in a cryptic local variable that is reused further down in the header text width calculation. Anyone tuning the layout has to work out what these names mean before they can change anything safely. Please rename them so the method reads clearly at a glance. The layout must come out exactly as it does today, with no visual or behavioural difference at any window size.

ArrangeDisplay takes a GameDisplayMetrics and pushes its values into the page's layout. It sets the padding and spacing of GameLayout and HeaderPanel, the widths of the title and controls columns, the return button's margin, and a MaxWidth on HeaderViewbox. It also sizes the guide and preview columns, the camera preview panel, the direction pad cells, the setup card, and the tutorial columns, with the tutorial columns stacking below 1050 px. The parameter is named `m`, and the side-column width is held in a local named `ctl`. That local is used twice: once to set both TitleColumn and ControlsColumn, and again when subtracting the two side columns from ActualWidth for the header viewbox.

The problem is only readability. `m` is repeated on almost every line, so a reader loses track of what it is. `ctl` could be read as "control", "controls" or something else entirely. Yet it is the number the header width comment depends on. The comment talks about the two side columns, and the expression subtracts `2 * ctl`, so the link between them is implicit. I want the code and the comment to use the same vocabulary.

My plan is to rename the parameter to `metrics` and the local to `sideColumnWidth`. I considered naming the local after ControlsColumn alone, but that would be misleading, because it sizes TitleColumn just as much. "Side column" matches the comment's wording and covers both columns. I considered pulling the tutorial stacking or the direction pad sizing out into helpers too, or breaking up the lines that hold several statements. I'm leaving those for now. This change should be purely a rename so it is trivially reviewable, and restructuring would blur that. The local `cell` and `stacked` names are already clear enough, so they stay.

The edge cases are the ones the arithmetic already guards, and they must keep behaving exactly the same. The header viewbox MaxWidth is clamped to at least 1 so a narrow window never yields a negative value. The setup card width is clamped between 1 and 1200. The tutorial layout switches at ActualWidth below 1050. None of these expressions change apart from the identifiers. I'll double-check that every occurrence of `m.` is replaced, so nothing accidentally binds to some other symbol. I also need to make sure `metrics` doesn't shadow a field or property of that name on the page, which still needs a quick look.

Nothing else should need to change. The parameter name is local to the method. Callers pass the argument positionally, probably from a metrics-changed handler, and should be unaffected. I'd confirm no caller uses a named argument `m:`, because that is the one way a parameter rename could break a build. The constructor's SizeChanged hookup calls ArrangeBoard, not this method, so it is untouched.

No new test is really warranted for a rename, but if layout tests exist, they should still pass unchanged. A useful pin would feed fixed GameDisplayMetrics and a known ActualWidth and assert a few values. Those values are the resulting column widths, HeaderViewbox.MaxWidth, including the clamp to 1 at a very narrow width, and the tutorial panel's row and column on either side of 1050 px. Visually, I'll open the page at a compact and a wide size and confirm nothing shifts.